The progress view's SetProgressTextMessage checks for a CustomMessageBox.MessageType.Alert value that the message box's type enum does not provide, so the view no longer builds against it. Alert-type messages should still show the alert label rather than falling through to Failure.

SetProgressTextMessage makes exactly one result label visible. Success shows the success label, the Alert branch sets TextMessage and shows AlertVisibility, and every other type lands on Failure. The enum it compares against, CustomMessageBox.MessageType, has no Alert member now. Its alert-style value is Warning, so the comparison no longer compiles. I map Warning to the alert label. Renaming the view's AlertVisibility property would be wider than needed, because XAML bindings probably depend on that name. I keep the property as it is and note in the comment that Warning is the alert.

Other MessageType values still fall through to Failure, as the comment says. Other call sites that pass MessageType.Alert probably need the same rename, and those still need a look. A test should pin down three things. Warning shows only the alert label with the given text. Success shows only the success label. Any other type shows only Failure.